The IMGT tab fills its table from the reference FASTA. When a single record has a header with too few fields, parsing throws, and the whole table is lost. Every well-formed record should still get its own row. A malformed record should appear as a row with its raw header next to the parse error message. That way one bad entry doesn't hide the rest and the user can see what is wrong.

Right now the IMGT tab's code-behind has a static AnnotationTable. It writes IMGTAnnotation.Header, then runs SequenceFileReader.ReadFASTA over the reference text and appends IMGTAnnotation.ToString(IMGTAnnotation.Parse(record.Key)) for each record. Its own doc comment says that a header with fewer than fifteen fields throws ArgumentException. Nothing catches that, so one short header aborts the whole table build and the tab shows nothing useful.

I'll move AnnotationTable into IMGTAnnotation, next to Header, Parse and ToString, so it can be tested without the WPF control. Then the tab just calls IMGTAnnotation.AnnotationTable(reference.Item1). The code-behind no longer needs System.Collections.Generic, System.Text or CalriVan. The annotation file gains Collections.Generic and CalriVan for ReadFASTA. I'll wrap each record in its own try and catch only ArgumentException, which is the exception Parse is documented to throw. The row becomes the raw key, a tab, and e.Message. Checking the field count before calling Parse would repeat Parse's rule and lose its message, so catching is the better choice.

The existing test should turn into a table test. It appends a four-field record, ">X1|IGHV1*01|Homo sapiens|F", to the shipped sample and asserts four things: the header row comes first, the row count is correct, the first record parses to the expected leading fields with the full column count, and the last row is exactly the key followed by "The descriptor is malformed.", since that is probably Parse's message.